Three display bugs in the Belot table. When a "combo" message carries more than one sequence, the announced combinations are read with the wrong type codes, and type codes restart for every sequence. In two-player games a dealt or moved card can get conflicting animations from two branches that are meant to exclude each other. On the four-seat layout, the stake markers and bet counters for seats 3 and 4 are placed on each other's positions. All three should behave correctly so players see the right combinations, smooth card movement, and each bet next to the right player.

The "combo" handler reads its type codes from `data[2]`. The comment says the format is "combo,seq1,...,types", so the types are always the last field. With one sequence, `data[2]` happens to be that last field. With two or more it is the second sequence, so the type list is built from card codes. The loop already runs from 1 to `data.Length-1`, which treats the last field as types, so reading `data[data.Length-1]` matches the loop and the comment. The counter `j` is also declared inside the per-sequence loop. It is probably the index into `sum`, and the note that cards beyond the number of type codes are dropped suggests one running count across the whole message. Resetting it for each sequence reuses the first type codes. I am moving its declaration above the loop so it carries across sequences.

In the card animation code, the block for `numPlayers == 2 && posPl == 2` is a separate `if` after the previous branch closes. If both conditions hold, the same card gets two sets of DOTween scale, rotate and move calls that fight each other. Chaining it as `else if` makes the branches exclusive. I still need to check that the earlier condition really can overlap with this one, and that no case depended on both running.

In the stake layout loop, the branch before these writes to `_txtCount[1]`, which points to `_txtCount[i-1]` for seat i. The `i == 3` branch writes `_txtCount[3]` and the `i == 4` branch writes `_txtCount[2]`, so they are swapped. Swapping only the two conditions keeps each body, with its offsets, its use of `trPosses4` child "2" and its counter index, and ties it to the right seat. Rewriting the bodies would mean checking every coordinate again, so I am not doing that.

A test should send a combo message with two or more sequences and check that each card gets the type at its running position, and that cards past the end of the list are dropped. With one sequence the result should stay as before. For layout, check in a four-player game that seats 3 and 4 show their stake and counter next to the right player. Check in a two-player game that a card going to position 2 animates only once.